In the driver setup code, the Process objects that launch the FTDI and MCP2200 driver executables are called `compiler`, although they run driver installers and compile nothing. The misleading name slows down anyone reading or changing the install path. The variables should be named for what they do, with no change in behaviour.

Each of the two driver checks asks DB whether the driver is installed (GetFTDIDriverState, GetMICROCHIPDriverState). If it is not, the check builds a Process pointed at appPath plus the Drivers folder plus the executable name. It then starts the process, waits for it, disposes it and records the new state. Both locals are named `compiler`, which looks like a copy-paste leftover and suggests a build step. I am renaming them to `installer`. This is a purely local rename inside each if-block, so nothing outside those blocks refers to them, and no other code needs to change.

I am keeping everything else exactly as it is. That includes the mismatch where FTDI waits with int.MaxValue and MCP2200 uses the parameterless WaitForExit. Aligning the waits, or wrapping the Process in a using block, would change behaviour, and that belongs in a separate change. The other files only reword XML doc comments, so they need no coordination. A test can pin down very little here beyond confirming that the code still compiles and that the driver state is still set after the installer exits.